The issue tests set up everything themselves: the seeded database with parts, locations, a work order and a group project, the per-request AppletHost over the web views, the trick that opens the menu link and grants every stock area, and helpers for scalar queries and checking that a page shows cleanly. Other transaction types from the same menu (receipts, transfers and the rest) will need their own tests on exactly this footing. Without a shared base, that setup would be copied into each test class and would drift. Issue tests should keep their behaviour while the footing becomes reusable.

Right now IssueTests is self-contained. It keeps a session Hashtable and seeds a fresh database in its constructor: area MAIN, locations A1 and B1, parts P-100 and P-200 with stock, work order 5 and group project 6. It also has a Request helper that builds an AppletHost over the web folder. Its Save helper does several things in one place. It opens TransactionsApplet with "ISS", then flips AppSettings out of read-only through reflection so that "UserPrivileges" can be set to "*". It asserts that the page shows, and only then posts PreSaveIssue. Scalar and AssertShown are private helpers.

Only the PreSaveIssue post and its field dictionary are specific to issues. Everything else is just what opening a transaction job from the menu on a known database takes. The inventory side is already moving toward a shared InventoryTransaction base for the common PRTTRNV columns. Other transaction types will follow, and their tests need the same setup. Copying the reflection hack on AppSettings into several classes is the part I least want to spread. It is fragile, and its comment explains that Mono swaps the settings once System.Web starts.

I'll pull the setup into an abstract base class that IssueTests inherits. The constructor with the seed data moves there, along with Request, Scalar and AssertShown, which become protected. The open, grant privileges and show sequence becomes one protected Open(typeCode) that returns the applet id. Save then reduces to a call to Open("ISS") followed by its own Run. I considered a static helper class or an xUnit fixture instead. Plain inheritance is better because the session Hashtable is per instance, and xUnit already gives each test a new instance. That keeps one fresh database and one session per test, exactly as today. A class fixture would share state across tests, which these tests don't want.

There are details to keep intact. The privilege override must still run after the first Open and before Show, since the comment says the settings are swapped once System.Web starts. Moving it into Open keeps that order. The assertion that Show succeeds stays inside Open, so a failing open still fails the test at the same point. AssertShown keeps its "~/Inventory/Transactions/" prefix. Its parameter is renamed from issue to applet because it is no longer issue-specific. The base class summary should describe the seeded data, so later test classes know what they start with. The usings that only the moved code needed drop out of IssueTests: Hashtable, NameValueCollection, ConfigurationManager, Path and reflection.

No test body changes. The existing Facts that call Save, Scalar and AssertShown should pass unchanged, and that is the check that the refactor kept behaviour. Any test class added later only has to call Open with its own type code.